In the joint-checking example, each member's current load case gets reset once for every joint the report prints, inside the joint loop. The result does not change from one joint to the next, so the repeated work and the extra guard make it harder to see which forces the joint uses. The members' first load case should be set once, and the comments should make the two roles clear: the joint's own forces, and the capacities it reads from members.

Right now the loop over joints begins with a statement that walks every member and sets CurrentForce to that member's first entry in forces, skipping members whose list is empty. It is also guarded by forces.Count > 0. Nothing inside the joint loop changes those lists, so every pass assigns the same values. The statement does not depend on the current joint, so it belongs before the loop and should run once. Moved there, the outer guard adds nothing: if members is non-empty, forces has entries for them, because the code already indexes forces[M(n)] when it builds joints. The per-member Count > 0 check stays, so members with no load cases keep whatever CurrentForce they had.

I'm also fixing the comment near the F helper. It now says the joint "reads" the first load case, which blurs two things. Those values become the joint's own force properties, while the capacities the joint reads come from the members' CurrentForce. The printed joint properties should come out the same as before, as long as nothing between the two spots touches CurrentForce. The printing code just above probably calls member methods, so that is worth checking. A check should confirm the joint output is unchanged when the example runs with several joints.